The link's random stops per hour come from a rough local estimate: entry flow scaled by the random queue's share of one cycle's capacity, capped at 1. This figure should match the random-stop results the gap analysis produces for the network, so that links and network agree on stops.

Right now `_randomStops` is `_totalEntryFlow.hour` times `Min(1.0, _randomQueue / capacityPerCycle)`. Here `capacityPerCycle` is `_averageCapacity.hour * cycle.hour`. When that capacity is not positive, the code falls back to all of the entry flow. This is a proportional guess. It ignores how many cycles fall in the time segment, and it mixes the pcu-based queue and flow without converting to vehicles. I want to use `GapAnalysis.RandomStopCalculator.CalculateRandomStops` instead, so this link reports the same quantity the shared calculation reports.

That calculator takes the network, so `SignalizedNetwork` probably has to expose what it needs through `INetworkModel`. It also takes a whole number of cycles, computed as `Network.timeSegmentLength` divided by `cycle`. I should check the rounding in `CInt` and what happens when a cycle is longer than the segment. I'll pass the entry flow as a `FlowRate` with `_inputData.PcuFactor` and the random queue converted to vehicles. The old guard for zero capacity goes away, so the calculator itself has to handle zero flow and zero queue. A test should show that this link's stops equal the calculator's output for the same inputs.